Several local variables in the video downloader implementations have vague or misspelled names, such as `info`, `mc`, `vm` and `thbmnailUrl`. Readers have to reconstruct what each one holds from the surrounding parsing logic. They should be renamed to say what they contain, so the scraping code is easier to follow and maintain, with no change in behaviour.

In this file the value pulled out of the redirected response URL with `TextUtil.JustAfter(..., "config_url=", "&")` is stored in `info`. It is actually the config URL, which is then URL-decoded, has its lowercased tokens restored and is passed to `ParseVideoInfo`. Later, the `MatchCollection` from matching `RENDITION_PATTERN` against `mediaConfig` is called `mc`, and the loop iterates it. I'm renaming these to `configUrl` and `renditionMatches` so they describe their contents. I'm deliberately not restructuring the logic, extracting helpers or changing the case-restoring `Replace` calls, because the aim is readability only and mixing in behaviour changes would make review harder.

Each rename is local, so only the declaration and its uses in the same method need updating. Other implementations get the same treatment: `thbmnailUrl` becomes `thumbnailUrl`, and `vm` becomes `videoObject`. I still need to check for other short names in the remaining files. No new behaviour needs testing. The existing tests, if there are any, should pass unchanged, and a build confirms no reference was missed.